Several places launch an external program and read its output (netstat, powercfg, the AmneziaWG tools), and each builds its own hidden, redirected process. They differ in waiting and exit-code handling. I want one consistent way to run a tool and capture its output and exit code. The tests have similar copy-pasted helpers that should be shared.

Right now `WarpLines` builds its own hidden, redirected `ProcessStartInfo` for netstat, reads all of stdout, and never waits for exit. The powercfg wrapper waits up to 10000 ms. The AmneziaWG `Run` waits without a limit and reports `ExitCode`. I'll move the launch into one shared runner that returns the exit code and hands back stdout through an out parameter, with an optional wait limit. Then each call site keeps only its own policy. `WarpLines` still returns an empty array when the launch throws, and otherwise filters lines containing " " + Host + ":". `Run` starts `o` as "" and sets rc = -1 on failure. powercfg passes its 10000 ms limit and keeps its cache logic. `System.Diagnostics` is no longer needed in this file.

The test classes each carry their own `FreePort` copy and their own way to find the repository root. These move to the shared `Env` helper. `FreePort` defaults to loopback, so the licence tests can call it with no argument. A test should check that `WarpLines` keeps only the lines for its host, and that `Run` gives rc = -1 and "" when the program is missing.